The data-access mappers build only when the compiler accepts target-typed conditional expressions. At least one mapper has a branch of the form "DBNull ? null : (Int16)value", which older C# language versions reject. We need the whole layer, including this risk-category mapper, to compile under older language versions, with one consistent style and no change in how rows map to objects.

This mapper fills a P_CRISQUE from a DataRow. It checks each column against DBNull.Value and either unboxes it (string, short?, decimal?) or assigns null, all while IsInitializing is true. Every expression here already has a nullable cast on the value branch, so the bare null converts to that type, and I expect the file to compile under older language versions as it is. The real failure is probably in mappers like the one with the Int16 rupture fields. There the other branch is a non-nullable Int16, so without target typing the compiler finds no common type between null and short. I'm changing this file for consistency, so every mapper uses one pattern that any language version accepts.

I could instead raise LangVersion, but that ties the project to a newer compiler. I could also rewrite the mappers with Field<T>(), but that changes more than needed. Casting the null branch to the property's type (string)null, (short?)null or (decimal?)null makes the expression type explicit and leaves behaviour alone. DBNull still becomes null, and unboxing still needs smallint and decimal columns, as the comments say. Some other mappers still have bare nulls and need a look. A test should build with an older LangVersion and check that null and non-null rows map the same as before.